The GetDataForStocks singleton keeps its connection parameters and its secure-servlet list as plain Object. Every read of SERVER, the proxy settings or UserId is therefore late-bound. Misspelled members and wrong argument types only show up at runtime, and the code has to guard itself with Val, CStr and Nothing checks. Callers can pass anything to InitializeGetDataForStock. I want these fields and the initializer to carry their real types, so the compiler checks every use and the proxy and UserId logic can be read plainly. Behaviour for valid callers should not change.

Right now ConnectionParameters and SecureServletList are declared As Object, and InitializeGetDataForStock takes two Object arguments. The doc comments already say what they really are: the program's UtilityConnParameters from Utilities.UtilitiesHelper, and a table of servlets always asked for over https. Because the declared type is Object, each member access is late-bound. The UserId property converts with CLng(Val(ConnectionParameters.UserId)). The proxy block tests for Nothing and also compares CStr(...) with "" for both PROXYSERVER and PROXYUSER. All of that defensive code exists only because the compiler has no idea what the object is.

The fix is to type the field and the parameter as UtilitiesHelper.UtilityConnParameters, with an Imports Utilities so the name stays short, and to type the servlet list and its parameter as Hashtable. Once that is done, UserId can return ConnectionParameters.UserId directly and the proxy checks become String.IsNullOrEmpty. The doc comment no longer needs to name the type in prose. One alternative is to keep Object and add casts inside each method. That would still let callers pass the wrong thing and would scatter conversions through the class, so declaring the types once is cleaner. I am assuming UserId on UtilityConnParameters is numeric and converts to Long without loss, and that PROXYSERVER and PROXYUSER are strings. I still need to check that struct, and any place that reads SecureServletList, to confirm these member types and that Hashtable is what the code really builds and uses.

Some edge cases need care. The Is Nothing guard in UserId only compiles and makes sense if UtilityConnParameters is a class, not a structure. If it is a structure, that check has to change, so I need to look. String.IsNullOrEmpty covers both the Nothing case and the empty-string case that the old pair of checks handled. A whitespace-only proxy value was accepted before and is still accepted, so nothing changes there. The failure reply "1|message|0" is unaffected.

Callers of InitializeGetDataForStock that currently pass values typed As Object will now fail to compile, or need a cast under Option Strict, so each one has to be found and updated. Tests should check that UserId returns 0 before initialization and the stored id after it. They should also check that a proxy is applied only when PROXYSERVER is non-empty, and credentials only when PROXYUSER is non-empty.